The notice text builder is hard to read. Two locals differ only in letter case: str_Rank holds the vbc value and str_rank holds the rank. A comment has to warn readers that they are different fields, and it is easy to pass the wrong one into a message template. The day-count helper also keeps an extra temporary that adds nothing. I want names that say what each variable holds, so the code no longer needs a warning comment. Every notice must format exactly as it does today, with no change in behaviour.

In the message builder, str_Rank is made by passing dataSelected.vbc.ToString() through CombineWithString. A separate str_rank comes from the rank, going by the existing comment. The two are used side by side in case 3004003 as str_rank, str_Rank, and str_Rank alone appears in cases 3001001 and 3005001. The only guard against mixing them up is a comment saying they are different fields despite the near-identical names. Earlier in the file, the day-count helper takes the absolute span with timeNow.Subtract(timeT).Duration(), copies timeSpan.Days into timeDays and returns that local.

The cause is purely naming. A case-only difference between two string locals is a trap that no compiler will catch, because both are strings and string.Format accepts either. I could keep the comment or rename str_rank instead. But the variable that misleads is the one named for rank while holding vbc, so renaming it to str_VBC fixes the name at its source. The warning comment can then go, because the names no longer need one. The timeDays temporary I simply inline, returning timeSpan.Days directly. Duration() stays, so a future timestamp still gives a positive count.

What has to stay fixed is argument order. Each string.Format call must pass the same values in the same positions. Otherwise a template would show vbc where rank belongs, or the reverse. A template with more {n} slots than arguments would also throw FormatException, as the comment above the switch notes. So every former use of str_Rank becomes str_VBC and nothing else moves. That covers 3001001 after str_Race, 3004003 after str_rank, and 3005001 after str_num3. Any reference I miss fails to compile, which makes the rename hard to get half-done. The default branch and the other cases are untouched. This file fits a wider pass that gives misleading locals honest names, such as swapped minute and second strings and swapped meId and youId.

A test should build a notice for each msgId in the switch from a dataSelected with distinct rank and vbc values, and check the text matches what the old code produced. It should pin in particular that 3004003 puts rank before vbc, and that 3001001 and 3005001 carry the vbc value. For the day helper, a past and a future timestamp the same distance away should give the same count.